The tutorial flow compares and assigns the tutorial step as bare numbers (0 through 5, and 99 for finished) in the startup check, the step switch, the resume loop, the first/second-quest checks and the final completion. Nothing ties these numbers to what each step means, and they can drift from how the rest of the game reads the same saved value. The tutorial should refer to each step by the named values the game data already defines. Behaviour must stay exactly the same, including rewards on resume and which quest counts as first or second.

Right now the tutorial manager treats GameData.Instance.tutorialStep as a plain integer with meanings scattered across the file. Start returns early when the step is 99. The step coroutine switches on 0, 1, and a grouped 2/3/4. Inside those branches it writes 1, 2, 3, 4 and 5 in turn. The resume branch loops from step + 1 up to and including 5. IsFirstQuest checks for 1, IsSecondQuest checks for 5, and the last in-quest message sets 99. Comments like "Step 99 means the tutorial is finished" and "Step 5 marks the second quest" are the only record of what those numbers mean.

The problem is that the meaning lives in comments. GameData owns tutorialStep, and its setter probably grants gold and gems on some transitions, since the code measures the gold and gem difference around the assignments of 2, 3 and 4. So GameData most likely already has its own idea of what each number means. GameData appears to already declare named step constants: TutorialStepStart, TutorialStepFirstQuest, TutorialStepGotEquipGold, TutorialStepGotSummonGems, TutorialStepBuyItem, TutorialStepReStart and TutorialStepFinished. Before I swap anything, I need to confirm their values really are 0, 1, 2, 3, 4, 5 and 99 in that order. If any differs, this stops being a pure rename.

I'll use those existing names rather than adding a private enum or local constants in this class. A second set of definitions would bring back the drift I'm trying to remove. An enum would also force casts at every point where the int field is read or written. The switch labels need compile-time constants, so I also have to check that GameData declares them as const and not static readonly, or the case labels won't compile.

The resume branch needs the most care. It walks next from step + 1 up to TutorialStepReStart, assigning each value so the setter can hand out every reward still owed. That only works if GotEquipGold, GotSummonGems, BuyItem and ReStart are consecutive integers in that order. The names don't guarantee this, so the order I verify in GameData matters here too. Coming from step 2, the walk still visits 3, 4 and 5 and lands on the second-quest step, so IsSecondQuest stays true afterwards. Steps outside 0 through 5, apart from 99, still fall through the switch with no action, as they do now.

Nothing else in this class reads tutorialStep as a literal, as far as I can see. Other classes may compare it to numbers too, and those would be worth converting later, but that is outside this change. I'll leave the comments as they are, because they stay true as long as the values are unchanged. They now sit next to the names that make the meaning plain.

A test should pin each constant's numeric value, so a later renumbering shows up at once. It should check that IsFirstQuest and IsSecondQuest are true exactly at 1 and 5. It should check that resuming from 2, 3 or 4 ends at 5 and grants the same total gold and gems as walking the tutorial normally. Finally, it should check that a finished step of 99 makes Start return without setting anything up.